In the bag, using several treasure boxes or keys at once goes wrong: each item type looks up the wrong partner item, so the batch-use count is computed incorrectly or the partner is reported missing. Batch use should pair each box with its key and each key with its box.

In BagItem's batch-use path (manyUse with a count above 1), the branch guarded by ItemType.treasureBox searches the user's items for itemConf.boxGid. The branch guarded by ItemType.key searches for itemConf.boxKey. Going by the field names, boxGid is probably set on a key's config and names the box it opens, and boxKey is set on a box's config and names the key it needs. The two guards are therefore swapped. A box reads a field that is probably empty for boxes, so the Find fails or matches the wrong item, and the count passed to UseCountFrame.ShowUseCountFrame is wrong.

The smallest fix is to swap the two type checks and leave the branch bodies alone, since each body is already written for the field it reads. I still need to check that the item configs fill boxGid and boxKey in the way I assume, and that the user-facing prompts inside each branch fit their new type. A test should check both directions. Batch-using keys finds the matching box and caps the count at Mathf.Min(usableBoxCount, itemConf.maxUseNum). Batch-using boxes finds the key. When the partner item is missing, the boxItem == null path is taken for both types.